When the signed output PDF cannot be created, for example because the target path is invalid or locked, the failure is silently ignored and signing crashes later with an unrelated error. The caller should get the real error message instead. Also, signed PDFs only show reason and location as visible text; they should be recorded as the signature's own reason and location properties, so PDF readers can display them.

Today the call to PdfStamper.CreateSignature sits in a try whose catch (Exception) is empty. If it throws, pdfStamper is left unset and the next line reads pdfStamper.SignatureAppearance, so the caller sees a null reference instead of the real cause. The method already reports through wStatus, so I'll catch the exception as ex, put ex.Message in wStatus and return it at once. I prefer that to rethrowing because callers probably read wStatus rather than expect exceptions. Other code around this method, such as the worker, may depend on that status string, and I still need to check how those callers handle it.

Reason and Location currently only reach the appearance through sLeyenda in Layer2Text, and there they are uppercased. I'll also set signatureAppearance.Reason and Location, using the raw values so the signature's metadata keeps the caller's casing. Tests should check two things. First, an unwritable Target returns the exception message rather than throwing. Second, a signed file's signature carries the given Reason and Location unchanged.